Generating the per-line price output crashes when the CV status table has not been loaded. It should handle that case and still produce the line prices. The price column can also show the wrong figure because it is not formatted from the pricing value just looked up for that line. Users need a correct price per line and no exception.

Inside the loop over dtAllData, the code reads clsObjectClass.objfrmSmartSelectMain.dtCVStatus.Rows[i][1] and takes Substring(8, 1) without checking the table. When dtCVStatus is null, that throws a NullReferenceException before the TotalNetPrice query in PRICINGHDR runs. I will guard the read: with no table, sStatus becomes string.Empty and the substring step is skipped. I will not invent a default status character. The existing rule that no currency label is added while the status is "0" should then treat an empty status as not "0". I still need to check that this gives the output we want. The guard does not cover the other hazards the comments name: a status text shorter than nine characters, or a table that is shorter than dtAllData or in a different order.

In the formatting branch, the currency string is built from drTempNew[i + 1], not from AttributeValue. AttributeValue probably holds the net price from the query, so the wrong cell can be formatted. I will pass AttributeValue to Convert.ToDecimal. Tests should cover a null dtCVStatus, which must not throw, and a line with a known TotalNetPrice, which must show that value without the "$".